Each ActionScript-only expression node (delete, in, list literal, object literal, raw text) carries its own identical copy of the three AcceptVisitor overrides and the "visitor implements my Visitor interface, otherwise walk children" dispatch. Keeping five copies in step is error-prone. The dispatch should live in one place, with behaviour unchanged for every node.

Today DeleteExpression derives straight from NRefactory's Expression and overrides all three AcceptVisitor forms: the plain one, the one returning T, and the one taking data. Each calls a private Accept(object). If the visitor implements DeleteExpression.Visitor, Accept hands the node over. Otherwise every child gets the same visitor, and the generic forms return default. The other four ActionScript nodes have word-for-word copies of this code. The only thing that really differs is which Visit method Accept calls.

I'll put that shared logic into one abstract base, ActionScriptExpression, that derives from Expression. It owns the three overrides and declares Accept as protected abstract. Each node then derives from the base and marks its Accept as protected override. The per-node Visitor interfaces stay as they are, because printers implement them by name. The doc line about fallback behaviour moves to the base's summary. Tests should show that a printer implementing DeleteExpression.Visitor still reaches VisitDeleteExpression, and that a plain IAstVisitor still walks into the Expression child, for all three overload forms.